Joining a map does nothing to prepare the in-game UI: the `EnsureJoinMapUiPanels` method of `UiManager` is empty. The character info, in-game bars and info canvases can stay hidden, and there may be no mini map. Joining a map should reliably show these panels and provide a mini map before the map name and character info are pushed to them.

`EnsureJoinMapUiPanels` has an empty body. Any panel that was deactivated earlier, for example by a popup or the previous scene state, stays off when a new map is joined. If the frozen canvas never got a mini map, there is nothing for the map data to land in. The fix is to activate `panelInfoCharacter`, `panelUiInGame`, `canvasInfo` and `panelCanvasInfoFreze` when they are inactive. Each one needs a null check, because any of them may not be assigned.

For the mini map, I create one only when `panelCanvasInfoFreze.GetPanelMiniMap()` returns null. I parent it under that canvas and call `Init()`, so calling this method again never creates a duplicate. A plain `new GameObject` with `AddComponent<PanelMiniMap>` avoids depending on a prefab. I still need to check that `PanelMiniMap.Init` works without serialized references. A test should confirm that inactive panels become active, that only one mini map exists after repeated calls, and that a null frozen canvas does not throw.